The harness's `send OBJECT METHOD ARG` command can only call methods that take zero or one parameter. Anything with two or more parameters cannot be reached from a script. A query that returns a collection prints as a type name instead of its contents. A mistyped number in any command, such as `hold X abc`, throws an exception that ends the whole run instead of being reported. In that `hold` case the mouse may also be left pressed.

I want `send` to take several arguments, each converted to its parameter's type, and to give clear messages for a wrong argument count or a bad value. Returned lists should print as their items. A bad number should be reported and the session should continue.

Right now the line handler prints the line, splits it into words, and runs the command from one big switch inside the same method. Each case either returns `true` or breaks to a final `return true`, and `quit` returns `false`. `Broj` converts text to a float and probably throws `FormatException` on bad input. Nothing catches that, so a typo in a scripted test brings down the whole host. The `hold` case is worse. It calls `Pokretac.Mis(tacka, true, false)` and runs a frame before it parses the seconds, so a parse failure happens while the mouse is down.

I'll move the switch into its own method, `Komanda`, and wrap the call in a try that catches `FormatException`. The catch prints the command name, "nije broj u", and the rest of the line. The outer method then decides whether to continue from `delovi[0] != "quit"`, so the switch cases only need `return` or `break`. In `hold` I'll parse the seconds first, before any mouse event. A bad number then fails before anything is pressed.

`Posalji` currently joins every word after the method name into one `argument` string. It rejects the call only when the method is missing or when it takes one parameter and no argument was given. It converts at most `parametri[0]`. Void methods go through `SendMessage`, and others are invoked on the component and their value printed. A method with two parameters gets a one-element argument array, so `Invoke` would fail. A returned list prints as its type name.

I'll keep the words as an array instead. For a one-parameter method with several words, I'll join them back into one string. That keeps existing calls with spaces in a text argument working. Otherwise the word count must equal the parameter count, and a mismatch prints "nema metodu … sa N argumenata". A method with no parameters still ignores extra words, which is as lenient as before. Each argument is converted on its own, with `Enum.Parse` for enums and `Convert.ChangeType` with invariant culture otherwise. I'll catch broadly there because the enum path throws `ArgumentException`, not a format error. The message names the offending word and the target type's `Name`. `SendMessage` stays the path only for void methods with zero or one parameter, because it can carry a single value at most. Void methods with more parameters are invoked directly on the component, and since there is nothing to show, nothing is printed. For returned values, anything `IEnumerable` is printed as items joined by ", ". Strings are excluded, because a string is enumerable too and would otherwise print character by character. The `KupioInApp` refusal stays where it is, since purchases are meant to come from the store only. The doc comment needs to describe the new argument handling.

Other pieces are moving at the same time. The fridge screen now grants food for the active tab through the food control, and the kitchen test drives that with `send Komunikacija PustiVideoReklame hrana`. That is a single-word call, so it has to behave exactly as it did before, through `SendMessage` with the enum or string converted.

Tests should pin these down. A two-argument `send` should reach the method with correctly typed values, and a wrong count should print the count message. A non-numeric argument should print the "nije" message and the run should go on. A method returning a list should print its items. `hold` with a bad duration should print the number message and leave the mouse released. A multi-word text argument to a one-parameter method should still arrive as one string.